Viewer controls and toolboxes only react to clicks. They cannot respond when the pointer moves over or off them, when a button goes down or up on them, when they are dragged, or to key presses while selected. Richer controls need these events, delivered only while the control is enabled.

Today `InputEvents` handles only the `OnClick` message and forwards it to `Click()`. I am extending the input system so it also sends `OnHover(bool)`, `OnPress(bool)`, `OnDrag(Vector2)` and `OnKey(KeyCode)` by name to the hovered or selected object. Without receivers of those exact names and signatures, the messages reach nothing on our controls. I will add public receivers that forward to `Hover`, `Press`, `Drag` and `Key`, which are probably the existing overridable hooks, so subclasses keep overriding hooks rather than message names. Each receiver checks `enabled` first. Name-based messages probably still reach disabled components, and the gate should match what `OnClick` does.

On the sender side, `Notify` gets called with a null `m_HoveredGO` on the first hover change, and possibly a null `m_SelectedGO` on release. I still need to check that `Notify` tolerates null targets. Tests should confirm that each message forwards its argument unchanged when the component is enabled, and that nothing is forwarded when it is disabled.